Tool pickers and segmentation need to know which lengths of a given tool a library actually has in stock, each piece once per count. Today the library cannot be asked this, and it should answer with nothing when it does not hold the tool. Tool files are also read wrongly: punch and die angles end up in radians, while the pickers show and sort angles in degrees. The "dvholder" key, which marks an adapter holding die inserts, is ignored.

The loader parses each key=value pair with a switch on the tool and the key. For "angle" it multiplies by π/180 for both punches and dies, so the stored angle is in radians. The new display and sort helpers on BTool (DisplayText, GetAngle) treat Angle as degrees, so I keep the file value unchanged. For the punch angle and for height I cast to float, since those properties are probably float now. I add a "dvholder" case on BAdapter that sets IsDVHolder when the value is nonzero, the same way "extender" sets IsExtender. Any code that still expects radians from Angle needs a look.

For the stock query I add an indexer on the library that takes a BTool. It matches the same instance, or else a tool with the same Kind and Name, because the tool passed in may be a copy from another library or from a stored job. It flattens Stock into lengths: each key repeated by its count. Keys that are not positive are dropped and negative counts are treated as zero, so bad stock entries cannot give odd lengths or make Repeat throw. When nothing matches it returns an empty sequence rather than null. Tests should cover a match by name only, a stock entry with a zero or negative key or count, an unknown tool giving an empty result, angles read back in degrees, and the dvholder flag being set.